On a stage with pre-assigned weapons, such as Eudora stage 2 reached by Continue, the enemies that come at game start do not follow that stage's own properties and enemy levels. They should, so that the stage plays as it is configured.

Today HandleletTheGameBegin calls StartSpawningEnemiesEvent straight away when the current stage has isPreAssignWeapons set. The game begins while the main level is still loading. That is before loadStageParameters announces the stage's properties, which set the spawners' enemy levels and clear the enemy count here. So spawning starts from stale settings, and the count is probably then wiped under it. The simplest fix that respects this ordering is to wait one frame: start a coroutine on the GameManager singleton that yields null and then raises the event. I could try to reorder the load events or hook spawning onto the parameters event. But that event presumably also fires for stages that do have a unit select menu, and those must not start spawning on it.

The stage test should pin down that stage 2 reports its own spawn summary, "7 enemies (value 80) on 4 lanes, then mothership1". It should also check that the unit select menu stays hidden and that enemies are alive after running. A separate check on CP after placing a weapon on the same stage would catch double charging of pre-assigned weapons.